Avatar movement leaves stale state behind. Jumping to the end of a queued run path puts the avatar on the last waypoint but leaves it in the run motion. Stopping the avatar, or starting a fresh run toward a destination, keeps old waypoints in the queue, so they can resume later. A turn toward a negative desired angle, such as -90, never counts as finished, even once the avatar faces that way (270). Stop, new runs, run-end and turn completion should all leave the avatar in a clean, consistent state.

Today the method that jumps to the last queued waypoint (probably setRunPointEnd) moves the character there and clears m_lstRunDirectionBuffer by hand, but leaves MOTIONTYPE alone. The avatar sits at its destination while still flagged as running. setStay sets the stop and slow flags, drops m_trackTransform and switches to EMOTIONTYPE_STAY, but does not touch the waypoint queue. The run call that takes a destination and a callback replaces m_rpCallback but also leaves the queue alone. Points queued for an earlier path can therefore survive a stop or a new run and get picked up again. The turn check compares m_avatar.eulerAngles.y with m_fAngleDesireY by raw subtraction. Euler angles come back as 0 to 360, so a desired -90 stays 360 away from 270 forever, and m_bReachTurn is never reached, even though SmoothDampAngle has already turned the avatar correctly.

I want "stop" to mean one thing, so setStay should own clearing the queue, and the run-end jump should call setStay instead of clearing by hand. That also gives it the stay motion. The callback still fires after setStay, so I need to confirm that setStay, above the part I'm touching, doesn't null m_rpCallback. The destination run clears the queue explicitly because it starts a new path. For the turn, Mathf.DeltaAngle wraps the difference, which matches how SmoothDampAngle already treats angles. Normalising m_fAngleDesireY wherever it's set would spread the fix across setters. m_fVelocity_y still carries over between turns. I'm not changing that.

Tests should pin down that setAngleDesireY(-90), after enough frames, reports IsTurnTo and rests at about 270. The run-end jump should leave the avatar in stay with an empty queue and the callback fired only when asked. A stop or a fresh destination run should discard previously queued points.